The door interaction scripts are hard to read: locals go by single letters or vague names such as m, k, s, i, rand and value, and some loops carry extra per-iteration copies that clutter them. I want clear, consistent names and simpler loops, with gameplay behaving exactly as it does now.

In Door010Man, when the door state is 0 and the active item is "MugEntity", the code takes the mug out of the inventory. It fades every object in hide to alpha 0 over 0.5 s and deactivates each one when its fade completes. It then enables manSleep, fades the show objects to 1 over 0.6 s and calls OpenThisDoor. The held item is called m. Inside the hide loop, the loop variable i is copied into a local named item so that each completion delegate deactivates its own object. I rename the held item to item, to match the other door scripts. That name would then clash with the copy, so I drop the copy and name both loop variables obj.

Dropping the copy is only correct if foreach gives each iteration a fresh variable that the delegate captures. That is standard from C# 5 on, but I still need to confirm that this project's compiler applies it. Otherwise every fade would deactivate only the last object. The same check covers part1 in Door039Goblin. A test should click with the mug and confirm that every object in hide ends up inactive, that the show objects reach full alpha, and that any door state other than 0 ignores the click.